AudioPlayer reports the wrong elapsed time after a seek: time played before the seek is added on top of the seek position. Reloading a file also leaves the previous reader and output device open. Elapsed time should start from the seek point, and reloading should release what came before.

SeekTo stores the target in _seekOffset and moves the reader, but it leaves _stopwatch alone. ElapsedSeconds is probably the seek offset plus the stopwatch's time, so whatever the stopwatch had already counted is counted again on top of the new position. Seeking to 1 second after playing for a while reports more than 1. Clearing the stopwatch inside SeekTo makes the seek offset the single source for time before the seek. I prefer this to folding the old stopwatch time into _seekOffset, because that would still be wrong for a backward seek. Stopwatch.Reset also stops the clock, so I still need to check how SeekTo and Play restart it when the seek happens during playback.

Load creates a new AudioFileReader and WaveOutEvent each time and drops the old ones without disposing them. Disposing _outputDevice first, then _audioFile, using null-conditional calls, covers both the first load and any reload. A test should stop playback, seek to 1, and check that ElapsedSeconds equals 1 to three decimal places.